In the order migrator, the code that classifies a staged child row returns `default(ShopifyEntityType)` when it cannot tell what kind of entity a GID is. That hides the intent and depends on whatever the enum's zero value happens to be. Unrecognised rows should instead be tagged plainly as unknown.

In two places the order migrator resolves a GID to an entity type and a key, and both fall back to `(default(ShopifyEntityType), gid)`. One is the branch that has already tried order shipping lines and found no match. The other is the guard where `parentGid` is null or empty. `default` gives whatever member sits at zero. The call sites read as if that means "unknown", but they only mean it if the enum is laid out that way, and a reader cannot tell. I'm replacing both with the explicit `ShopifyEntityType.Unknown`, which states the intent and keeps working if the enum is ever reordered.

Before I do, I need to confirm that `Unknown` exists on `ShopifyEntityType` and check its numeric value. If it is the zero member, behaviour stays the same. If it is not, then anything downstream that compares the returned type against `default` or 0 will start branching differently, so those callers need checking. A test should feed in a GID with an empty parent and an unrecognised line, then assert that each yields `Unknown` along with the original gid. The other edits in this class are renames and cosmetic tidy-ups only and need no behaviour tests.